Blending between light map versions misbehaves. Each version's blending slot is never recorded against the texture slot it was bound to, and the material never remembers whether it is on the blend shader. Blending should address the right lightmap, and the blend shader should return reliably after a version switch.

When the new material is set up, each holder's far light map goes into a "_LightMap" + textureIndex slot, but the holder's m_BlendingIndex is never set. So it stays at its default, and whatever later reads it probably points every version at the same slot. Likewise, SwitchToNewShader and SwitchToOldShader swap m_NewMaterial.shader but never touch m_SwitchedToNewShader. The later loop that puts the blend shader back after SetVersion therefore tests a field that nothing updates, and its "will never happen" comment reflects that.

I'll fix both at the source. Each holder gets its index in the same loop that binds its texture, so the slot and the index cannot drift apart. The flag is set inside the two switch methods, so every shader change keeps it in step. I'd rather not infer the state by comparing m_NewMaterial.shader with m_NewShader at each call site. Once the flag is real, the branch is meaningful and the stale comment goes.

A test should check that each holder's m_BlendingIndex matches its texture slot in order. It should also check that switching to the old shader clears the flag and that the restore loop puts the blend shader back.